Remessa files get the wrong sequence number. A first emission stamps the titles with the next number but then saves the bearer's counter one higher, so a number is skipped. Reprinting older titles resets the counter to an old remessa id, so later files repeat numbers the bank has already received. Every remessa file, reprints included, should use the number right after the bearer's last remessa, and the counter should be saved as exactly that number.

In the Titulos loop, any item without DTBLOQUETE gets IDREMESSA set to oParBoleto.IDREMESSA + 1 and saved. After that, for every item, reprints included, oParBoleto.IDREMESSA is overwritten with oRecdup.IDREMESSA. The file is then written with oParBoleto.IDREMESSA.Value, and the counter is saved as that value + 1. For a fresh emission this means the file is numbered bearer+1 but the counter is stored as bearer+2, so a number is skipped. For a reprint, the in-memory value is whatever old id the last title carries, so the counter can go backwards and produce duplicates. It also depends on which title comes last in the loop.

I will drop the overwrite in the loop so oParBoleto keeps the bearer's real last number. The file number is computed once at generation time as Convert.ToInt32(oParBoleto.IDREMESSA) + 1, and that same value is written back, so the file and the counter cannot drift apart. New titles still get IDREMESSA + 1, which matches the file. Because Convert.ToInt32 treats a null IDREMESSA as 0, a bearer with no remessa yet starts at 1 instead of failing on .Value. Cancelling the save dialog still leaves the counter untouched. Any other code that reads oParBoleto.IDREMESSA after the loop and relied on the overwritten value still needs a look. A test should start from counter N and check three cases. New titles give a file numbered N+1, a saved counter of N+1, and titles stamped N+1. A reprint gives a file N+1 and a counter N+1, while the titles keep their old ids. A cancelled dialog leaves the counter at N.